The GEDCOM date parser sets the estimate style for approximate dates using bare integers: 1 for about, estimated, calculated and dual-year dates, 4 for "before", 5 for "after" and 6 for "between". The only explanation is a comment, so anyone reading or changing the code has to remember what each number means, and a wrong value slips by easily. I want each style in the parser to be named for what it stands for. The stored values and the parsing behaviour must not change.

Right now the parser sets bIsAbout and then writes a magic number into iEstimateStyle. A dual year such as "1776/7" gives 1. So do the "(EST)" and "(CALC)" suffixes and the about-style branch just before them. The "BEF" branch gives 4, "AFT" gives 5 and "BET" gives 6. The meaning of those numbers is written only in a comment beside the "before" case, with style 1 also noted in the dual-year comment. Every other place that reads or writes the style probably has to know the same mapping.

I'll use a named enumeration, EstimatedDateStyle, with members UsingAbout, UsingBefore, UsingAfter and ApproximateRange. Each assignment casts to int, so iEstimateStyle keeps its type and the values stored for callers stay the same. I could change the field's type to the enum, but that would spread into every consumer. This task is only about readability, so I won't do that here. The comment listing the numeric codes is then no longer needed, and I'll reword the dual-year comment to name UsingAbout. The enum itself is defined outside this method. Its members must keep the exact values 1, 4, 5 and 6, so I'll set them explicitly rather than rely on ordinal order. Styles 2 and 3 never appear in this method. I'll check whether any other code uses those values before I name the rest of the enum. Other places that compare iEstimateStyle against literals should probably move to the enum too, and that still needs a look.

A test should parse "3 Feb 1776/7", an "(EST)" date, a "(CALC)" date, and dates beginning "BEF", "AFT" and "BET". It should assert that iEstimateStyle is 1, 1, 1, 4, 5 and 6, so the integer values can't drift quietly.